Two faults in the YouTube content searcher need fixing. First, calling Stop immediately after Start can leave a search that never reports back: it raises neither Completed nor Cancelled, and a search that is already underway still completes after Stop. A stopped search must always end with Cancelled and never with Completed, and the searcher must then handle the next search normally. Second, when the fingerprint accumulator picks an entry, it forgets the newcomer that confirmed the match, so later near-duplicates are missed. Empty provider results should also count as "not found".

Start currently hands the cancellation token to the task factory together with ObtainContentInfo. If Stop cancels the token before the scheduler runs the task, the delegate never runs. Its try/catch is the only place that clears IsSearching and raises an event, so nobody hears back. Once the delegate is running, nothing checks the token, so a stopped search still reaches NotifySearchCompleted. I will start the task without the token so the body always runs. Then I will check the token just before completing and catch OperationCanceledException, which clears IsSearching and calls NotifyCancelled. I am not filtering the token out at the scheduler, because that is exactly the path that loses the notification.

The providers can return an empty array, not only null. The standard path checks only for null, and the direct video-id path has no check at all. An empty result would therefore go out as a successful YoutubeContentInfo with no entries. Both paths, and the aggregated direct-id route in the other searcher, should throw the usual "Youtube content not found" exception on null or empty results. That keeps the "no results found" reporting consistent.

In the accumulator, the branch that matches a new fingerprint against an existing entry's similar indices returns that entry early. It never appends newEntryInfo to _entryInfos, so the fingerprint that completed the group disappears. Any later fingerprint that is close only to it cannot find it. The fix is to add the new info before returning. This probably changes the indices that later comparisons use, and I still need to check that SimilarEntryIndices stays consistent with that.

I want two tests. One disables standard entry searching, calls Start and then Stop at once, and waits for Cancelled with a generous timeout. It asserts that Completed never fired and that a following search on the same searcher returns a single result. The other uses a comparer that measures absolute distance with a threshold of 1. It feeds 1, 2.1, 2.5, 1.8 and 1.5, and expects nothing for the first three, then the 2.1 entry, then the 1 entry. The last pick only works if 1.8 was kept.